The code decides which area the player is in by comparing AppDataManager.GetArea() to an int cast of OjisanData.Area.Area2nd in some places and to a literal 2 in others. This makes the check hard to read and easy to get wrong. I want every area check to use one named, typed value on the app-data side, with no scattered magic numbers or casts.

Today CompleteSceneGUI checks GetArea() against (int)OjisanData.Area.Area2nd twice: once to pick the "all collected" dialog text in the ResultCompleteRoom case, and once in OnClickBtnBigHand to choose ClickBtnBigHand2nd. Elsewhere, TitleSceneGUI, AppManager, OjisanBehaviour and DebugFusumaList compare to a bare 2. Both forms mean the same thing only if the OjisanData enum keeps Area2nd at 2. That coupling is implicit. I want GetArea() to return an area enum owned by AppDataManager, and I want callers to compare against AppDataManager.Area.After. Keeping OjisanData.Area as the source would tie save-data logic to character data. Another option is a bool helper, but it would not read as clearly wherever the area is stored or switched on.

Changing the return type touches every caller. This file, CompleteScene, DialogManager, RoomSceneGUI, OmikujiSceneGUI and the others all need the same edit. Any callers not yet converted, and any SetArea path or persisted value, still need a look so the enum values keep matching the saved ints. Other values still fall through to the first-area branches, as before. A test should check that a saved area of the second value maps to After and that the dialog text and big-hand branch still follow it.